Several helpers store a value in a local variable only to return it on the next line, and some names mislead, like `deserializedUser` in a generic deserializer. Readers need to see what each method returns directly, with behaviour left exactly as it is.

The JSON helper writes the object into a `MemoryStream`, decodes the bytes as UTF-8 into `retVal`, and returns it. `Deserialize3<T>` builds a stream from `Encoding.Unicode` bytes, reads it, casts to `T`, stores the result in `deserializedUser`, and returns that. Neither temporary adds meaning, and `deserializedUser` suggests a user type the generic method does not have. I will return each expression directly. The work done, and when it happens, stays the same. The cast still throws where it did, and a null result still passes through. This is a cleanup only, so I am not changing the encoding in `Deserialize3`, though it probably deserves its own look.

The same pattern runs through the project. There are `res` locals returned from `getRestResponse(...).Deserialize<...>()`, a `result` in the product-store-tags query, and a string `a` passed only to `StringContent`. Each of the `res` and `result` returns sits inside its `try` block, so the existing `catch` handlers still cover them. Existing tests that round-trip objects through these helpers should still pass and produce identical output.